Shop codes are read from the database into a 16-bit short, so shop codes above the short range can't be represented. We want ShopCode loaded as a 32-bit int across the model classes. The list-building helpers should also only add rows that actually produce an instance of the expected model type.

In JobBillSimplified4Produce, AE_GetModelInstance converts row["ShopCode"] with DataConvertHelper.StoneConvert<short>. That caps shop codes at the short range. The same pattern repeats in sibling models across PPM, SMM, INM, FAM and SSM, so the widening has to happen everywhere ShopCode is read, not just here. I'll switch the conversion to StoneConvert<int> with a 0 default. Other files are changing in the same effort, probably including the ShopCode property types. Without those, an int won't assign to a short property, so that still needs checking.

The two list builders currently add whatever AE_GetModelInstance returns. I'll use an "is JobBillSimplified4Produce item" pattern check so that only a non-null instance of the expected type is added. The behaviour change is that rows producing null are now skipped silently rather than added. Tests should cover a ShopCode value above 32767 loading correctly and DBNull falling back to 0.